The AUTOSAR 4.x import transformation still refers to its domain classes through the `torneTec.DomainClasses.Autosar.V4xx` namespace. The domain class library is now expected to provide these types under `torneTec.DomainClasses.Autosar.V403`, so the transformation code no longer lines up with it. Compilation and the XML-doc cross-references are both affected.

The transformation should bind to the V403 types everywhere: in code, in documentation references and in explanatory comments. Conversion behaviour must stay exactly as it is. The goal is to keep the importer building and its documentation accurate against the current domain model, without changing what gets imported.

Today this converter file brings the AUTOSAR domain model in through the alias `AR = torneTec.DomainClasses.Autosar.V4xx`. Every method signature uses `AR.Something`: `AR2DD_SwAxisType` takes an `AR.ISwAxisType`, and the other `AR2DD_*` converters follow the same pattern. Alongside that, the XML doc comments name the source types with fully qualified crefs such as `torneTec.DomainClasses.Autosar.V4xx.ISwRecordLayout`. The ApApplicationError conversion also declares its local `arErrorDomain` with the fully qualified `torneTec.DomainClasses.Autosar.V4xx.IApApplicationErrorDomain` type instead of going through the alias.

The need is that these interfaces are now to be taken from the `V403` namespace. Because most of the file goes through the `AR` alias, retargeting that one alias fixes every signature and every body reference that uses the alias at once. That is the cheapest and least risky move.

The fully qualified spots escape the alias, so each one still needs its own edit. The local `arErrorDomain` declaration would otherwise fail to compile, or bind to the wrong type. The crefs would otherwise produce unresolved-reference doc warnings, or silently point at types the code no longer uses. I'll switch all of them to V403 instead of shortening them to the alias. That keeps the doc style consistent with the rest of the file and avoids touching anything beyond the namespace segment.

I'm not renaming aliases or reworking method bodies. In the sibling partial of `ImportTransformation`, the alias is literally named `V4xx`. I'll keep that name and only point it at `V403`, because renaming it would ripple through every use in that file for no behavioural gain.

Several other files in the AR40X folder need the same treatment: their `using` directives, their `AR`/`ARPP` aliases, and places that compare against `SearchIntentionEnum` with a fully qualified V4xx path. Comments describing "AR type: ... target DomainClasses.Autosar.V4xx.X" should say V403 too, so they don't mislead.

One alias, `IMPLTN`, previously pointed at a `V4xx.Implementation` sub-namespace. I'll point it at `V403` directly. That assumes the implementation types sit in the root namespace there, which probably holds but needs a check when building. While touching those headers, I'll drop `using` directives that become or already are unused, such as Validation, Editing, LibraryAccess and some grammar namespaces. That only works if nothing in those files still needs them, so the build has to confirm it.

Edge cases are mostly about hidden references. Any remaining string "V4xx" in a fully qualified form, whether in code, a cref or a nested generic argument, would either break the build or leave a stale doc link. After the edit I'll search the whole AR40X tree for the old namespace.

The logic inside the converters is untouched. For example, the error-code handling stays the same: signed 32-bit parsing, with unparsable text leaving the code unset.

For testing, the first gate is a clean build with XML documentation warnings treated seriously, so every cref resolves. Beyond that, the existing import regression tests should pin down that behaviour is unchanged. Useful cases are round-tripping an ApApplicationError with an error domain reference and a numeric error code, a SwRecordLayout group, and an R-port with MANDATORY and OPTIONAL search intention. Those confirm the V403 types flow through the same conversions as before.